The salary-components dictionary (SLOW_skladniki_plac) names three of its code columns with a "DRAMERO" symbol: Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat. These columns hold the ZUS symbols for the base, correction and unpaid variants of a component, and the name should say so. I want the three columns called Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat everywhere: in the table class, in imports, in exports and in the PS screens. The fixed-width file layouts must stay the same so that existing export and import files still line up.

The table class TableSLOW_skladniki_plac defines the three symbol columns with a "UUUUUUU" format. Each column has the usual set of generated members: a private format constant, a Format… getter, a field_… backing field, an isDirty_… flag, a property whose setter normalises the value with ZeroStr and raises eventUpdate_…, and a Register… method used by the PS SQL screen. The export report in this file writes record.Data[20], [32] and [33] at columns 118, 161 and 169, each seven characters wide. Its Read path parses those same positions back into Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat, passing the matching Format… getter to Language.ValStr.

This is a rename only, not a change in behaviour. Every generated member for the three columns has to move to the new name together: the constant, the getter, the backing field, the dirty flag, the property, the event and the Register method. Changing only part of the set leaves code that does not compile, because callers such as FormatSymbol_DRAMERO in ValStr calls or RegisterSymbol_DRAMERO in the PS SQL screen would point at members that no longer exist.

I could keep the old property names and add ZUS-named aliases, or rename only the comments. Either way the class would carry two names for one column, and the reflection registration would keep exposing the old name. A clean rename across the table class and all its consumers is simpler, and the compiler catches any missed reference to a renamed member. In this export file, the comments next to the TextField calls also have to change, because they are the only thing that tells a reader what Data[20], [32] and [33] hold.

The layout must not move. Positions 118, 161 and 169, the width of 7, and the Data indices stay exactly as they are, as do the neighbouring fields Korekta_o_term_umowy, KOD_2 and Alpha_35. Files written before the rename still read correctly. The iImport_1_76 reader and the PS Read method, which reads the base symbol at position 92 and documents its widths in a comment, need the same rename and keep their offsets. The comment in the PS Read method should be updated as well.

Beyond the files already in hand, I still need to search the project for every other "DRAMERO" reference, such as grids, SQL column mappings, view definitions and report captions, and rename each one. Anything that binds by string name, such as reflection registration or a database column name, will not be caught by the compiler. So I need to confirm whether the underlying SQL column is renamed too, or whether the mapping keeps the old database name. That part is probably settled in the table class or schema and still needs a look.

A test should round-trip a record through this export: set Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat to distinct values of up to seven characters, and export the record. The test should then check that the values appear at columns 118, 161 and 169, read the line back, and compare the results. It should also read a line produced in the existing layout and confirm that the values land in the renamed properties. A last check should confirm that setting a renamed property raises its update event and sets its dirty flag.